The module-level change lists (Save_Cfg_Cmds, Config_Change_List, Int_Times_Change_List, Int_Time_Cmds) start out as Nothing. Any path that reaches Save_Intake_Times or the Compare methods before something assigns them fails. The lists should be ready to use from the start.

Today these four public fields are declared without New. The summary comment says they must be assigned before Save_Intake_Times or the Compare methods run, because those methods call Clear and Add on them directly. Whether every entry point really assigns them first still needs a look. If a Compare runs before any assignment, Clear hits a null reference. The same pattern probably holds for Color_Set_Change_List in the colour-set code.

I could add a guard in every Compare routine or find each caller and assign first. Creating the lists at declaration is simpler and covers every path at once. Existing assignments elsewhere still work, since they just replace the instance. The stale summary comment also needs rewording. A test should start the form, change a value, and assert Config_Change_List holds the entry and Save_Btn is enabled.